The "Atualizar Revit" button in the library item panel has to follow the item-type enum that the library code now uses for its items. The panel, the "families to update" count elsewhere and the new tests should all agree on one item type. That way a local family saved in an older Revit version is still recognised, and the button shows as before.

In the item panel, the visibility of _btnAtualizar depends on one condition. The item must not be remote, its type must be the family value of the library's item-type enum, and it must have a VersaoRevit below VERSAO_HOST. Right now it compares against ProdutividadeArtemis.Biblioteca.TipoItemBiblioteca.Familia. The library code and its tests now use TipoItem, for example TipoItem.Familia and TipoItem.Modelo in the tests. The sibling counter that computes precisamAtualizar is also moving from BibliotecaAction.Tipo.Familia to TipoItem.Familia. So the old name probably no longer matches the type of it.Tipo, and this comparison needs to point at the same enum.

I keep the fully qualified form and only swap the type name. The rest of the rule stays exactly as it is: not remote, has a version, and that version is strictly lower than VERSAO_HOST. The "(desatualizada)" label and the counter use the same rule. Any other references to the old enum names still need a search. A test should confirm that a local family with an older version shows the button, and that a remote item or a Modelo item does not.